In AddHandler, the local that records whether the monitor was acquired is called `flag`. That name says nothing about what it tracks, so a reader has to work out the Monitor.Enter/finally pattern to know why the finally checks it. Give it a descriptive name. Behaviour must stay identical.

AddHandler declares a bool set to false. Inside a try it calls Monitor.Enter(@lock, ref flag), then prepares the delegate and pushes the handler. The finally calls Monitor.Exit only if the bool is true. The existing comment already explains that the bool becomes true only once the lock is held, so the only problem is the name `flag`. I'm renaming it to `lockTaken`, which matches the Monitor.Enter(object, ref bool lockTaken) parameter name and makes the finally's condition read naturally. The same kind of rename is happening in the form constructors, where setup guards become `setupCompleted`.

The rename has to reach the declaration, the ref argument, the finally condition and the comment that mentions the name. Otherwise the comment drifts out of sync. Nothing else changes: the PrepareConstrainedRegions calls, PrepareDelegate, Push and the Exit stay exactly as they are. No new test is needed beyond confirming it compiles and that adding handlers still works. Since the behaviour is unchanged, any existing coverage of AddHandler should still pass.